The tutorial tests never play the middle of the tutorial. One test stops at the first battle. It then fakes the battle's win by setting the step and the win flag by hand. A second test starts at the menu with a card given one stat point by hand. So the first battle, the boss pick, the boss battle, the result chests, and the stat points a real level-up gives are never exercised. Any break between those steps goes unnoticed. The tutorial should be covered as one run: a new player follows every step through to the stored clear, and the next login starts without it.

Today the first test takes a new player through steps 0 to 4 and into BattleScene at STEP_5, showing message 02700. It then writes STEP_6 into CTutorial.tutorialStep, sets CGlobalvariable.isBattleWin, and loads PreBattleScene itself. It only checks that 03400 is queued while nothing is shown, and that no exception mentions the tutorial. The second test enters a fresh account and sets the first card's StatusPoint to 1 on both the server account and CUserData. It forces STEP_9 and loads MenuScene, then checks the card manager, stat window, mail, gacha and end steps. Everything between the first battle's start and the return to the menu is assumed rather than played.

Those hand-set shortcuts are the problem. They skip exactly the transitions most likely to break. Nothing checks that the battle really holds while its messages are up, that it pauses on each kill, or that its win leads back to PreBattleScene with the walk resumed. Nothing checks that the walk reaches the boss or that the boss pick works, nor that the result scene hands the player to the menu at STEP_9. The single stat point is made up, too. Real level-ups may give a different number, and the stat window's rule of confirming only once all points are spent is never tested with more than one.

I could add a third test that starts at STEP_5 with forced state. That would repeat the same weakness, because every forced entry point is a spot where the real hand-off goes untested. So I'll merge the two tests into one run, named for what it now proves: a new player follows every step to the clear. The setup of the second test goes away, along with its fake status point and forced step.

The new middle stretch has several checks. At 02700, after the messages advance and the engine runs for a while, every monster in CMonsterDeckMng.monsterBattleStat should still be at MAXHP, which shows the battle is held. At 03000 and 03200, Time.timeScale must be 0. After those messages the step should be STEP_6, the scene PreBattleScene, and isBattleWin true. On the walk, nothing should be shown until 03400 appears, and by then the account's dungeon should mark the boss. The boss pick should show CSelectCard, then 04000 and 04100 around the two slot clicks, and the boss battle should start from OnClickBossBattleStart. In the boss battle, STEP_7 should show 04200, and 04500 should pause time. The result scene should have cleared the account's dungeon, show STEP_8 with 04800, and let the chests be opened before its button returns to the menu at STEP_9 with 05100.

Two level-ups should give two stat points, so the stat window needs two rounds of ATK_P_Btn and BtnIdentify. After the first confirm, CCardStatusMng must still be visible, since not every point is spent yet. The card's stat must end at 2, 0, 0, 0. A small helper that asserts the step together with the shown message would keep these checkpoints short.

Other pieces probably need work as well. The test server has to provide the tutorial floor's monsters and boss, mark the boss, clear the dungeon on the result, and grant level-up stat points. The battle and result scenes have to run under the test host within the waits I give them, and the chest and select-card handlers must be reachable by name through Player.Session.Send. I'll check each of these as I wire the run through. The final assertions stay as they are: the clear is stored, and the next login skips the tutorial.